The daily reward rewarded-video ad does not apply the non-payer limits from the config. For a player with no transactions, the minimum level already follows the non-payer setting. The cooldown between views and the number of views allowed per day still come from the payer settings. So tuning NonPayersRewardedVideoViewsPerDay or NonPayersRewardedVideoMinTimeBetweenViews has no effect on that ad. Non-payers should be held to their own daily view cap and cooldown, the same way the level gate already follows payer status.

The config builder for the daily reward ad's AdvertisementConfig already branches on isPayer for MinLevelPlayed, choosing between PayersRewardedVideoMinLevelCompleted and NonPayersRewardedVideoMinLevelCompleted. Cooldown and ViewsPerDay do not branch. They always read PayersRewardedVideoMinTimeBetweenViews and PayersRewardedVideoViewsPerDay. A non-payer therefore gets the payers' cap and cooldown whatever the non-payer fields say. The fix is to give those two fields the same isPayer ternary that MinLevelPlayed uses. ShouldLimitNonPayers keeps reading RewardedVideoDailyRewardShouldLimitNonPayers as it does now. I'm keeping the choice in this one builder, next to the existing level branch, rather than pushing payer logic into the ad's restriction checks. That keeps the selection in one place.

The test needs to force a non-payer and make the non-payer values clearly different from the payer ones. I'll set NumTransactions to 0 and turn on RewardedVideoDailyRewardShouldLimitNonPayers. I'll set the non-payer min level to 0 so the level gate isn't what blocks the ad. Non-payer views per day goes one below the payer value, and non-payer cooldown goes 600 above the payer cooldown. I'll pull the DailyReward ad from AdvertisementManager.

First, I seed VideoAdsData with SeenTodayCount equal to the non-payer cap. IsRestricted should then be true, with a reason starting "Maximum views per day reached". That case can only pass if the non-payer cap applies, because the count is still under the payer cap. Second, I seed LastSeenDateTime to the current server time. GetCooldown should then exceed the payer cooldown, which shows the longer non-payer value is in use.

Since the config and progress are shared, the test must remove the VideoAdsData entry and restore the four config fields afterwards. Probably I should also check whether NumTransactions needs restoring for other tests.